Saving a report wipes out the existing file on disk when the save can't go ahead: when the output file can't be opened for writing, or when there are no notebook objects to write. A failed save should return false and leave the previous file untouched.

Right now the save routine resolves the file spec and returns false if it is empty. If the file already exists, it deletes it before calling Open(true). If Open fails, it returns false and the user's previous file is already gone. The check for a null m_notebookObjects also runs only after Open, so an empty save still deletes the file first. I'm moving that null check ahead of any file handling, so nothing on disk is touched when there is nothing to save. For the Open failure, I read the existing file into memory before deleting it and write it back if Open returns false. I considered renaming the file to a backup name instead, but that adds a new path and risks leaving stray files behind. Keeping the bytes in memory avoids both.

There are some edge cases. If ReadAllBytes fails, I swallow the error the same way the delete's errors are ignored. In that case nothing gets restored. WriteAllBytes during restore can itself throw. The later null check after Open is probably redundant now, but it does no harm. This restore covers only Open failing, not errors further into the write. Tests should confirm two things. When Open fails, an existing file stays byte-identical and the method returns false. When m_notebookObjects is null, the file is left alone and the method returns false.